The designer's surface class has a second set of public methods with short, meaningless names (k, ac, i, j, v, K, u, s, a, B, c, R, L, aD, l, cal, and several overloads of A). Each one only forwards to a properly named method. The tree view, the object inspector, connection handling and other callers use these short names, which makes the code hard to read and review. Please get rid of the cryptic entry points and have every caller use the descriptive methods instead. Designer behaviour must not change in any way.

The surface class exposes each of its operations twice. There is a descriptive method, such as GetReport, GetPages, GetSelectedObjects, GetSelectedObject, AddToSelection, ClearSelection, Select, SetScrollX, SetScrollY, SetCursor, GetControl, GetTransform, Redraw, UpdateLayout or RefreshObjects. Next to it sits a short alias of one to three letters whose body is only a call to that method. Some operations even have a third, readable alias, like GetActiveReport, GetPrimaryObject, ResetSelection, RefreshView or RebuildLayout. The short ones carry no meaning, and the overloads of A make it worse. A(Guid) finds by id, A(string) finds by name, A(IComponentHost) selects, A(IReportComponent) adds to the selection, A(float) sets horizontal scroll, A(Cursor) sets the cursor, and A(BandNode, bool) returns a transform. Which behaviour a call gets depends on the static type of its argument, which is a trap for anyone reading callers like the tree view's click handler.

My plan is to delete the forwarding aliases and rewrite each call site to the method the alias forwarded to. I considered keeping the aliases and marking them obsolete, but everything calling them is inside this project, so a plain removal is cleaner. The compiler will then flag every call site I miss. I'm leaving the readable aliases alone; they don't harm readability, and pruning them is a separate question. I'm also keeping A(BandNode), which forwards to GetTransform(band, false). Only its two-argument sibling goes. Whether the single-argument one should be renamed too can wait.

The overloads are the delicate part. When I rewrite a call to A, I have to map it by the argument's compile-time type, not by intent. In the tree view, data.A(component) with an IReportComponent becomes AddToSelection. data.A((IComponentHost)component) becomes Select, and the cast stays because Select takes an IComponentHost. data.A(e.Node.Name) becomes FindByName. In the connections code, surface.A(this, flag) becomes GetTransform(this, flag). Case also matters: A(float) is SetScrollX, while a(float) and a() are SetScrollY and GetScrollX. Mixing those up would compile and quietly swap axes, so those sites need extra care.

The callers now reach the targets directly, so GetPages, GetSelectedObject, GetReport, Select, AddToSelection, ClearSelection, Redraw, UpdateLayout, GetControl and GetTransform all have to be public. Some were reachable only through an alias before, so I still need to check their visibility. The inspector also calls surface.b, which should become SetModified; I need to confirm where b is defined and that SetModified exists with the same signature. Some comments in the inspector still mention K(), A() and aD by name. Those should be reworded so they don't point at methods that no longer exist. I should also check that nothing reaches these names through reflection or string lookup, because the compiler won't catch that.

Two edge cases come with removing A overloads while A(BandNode) stays. First, a leftover single-argument call would only keep compiling if its argument converted implicitly to BandNode, and I doubt any such conversion exists. Second, the semantics at each rewritten site must match exactly. A call that used to reach the IReportComponent overload must not end up on Select, which also changes the current host.

For tests, the main guarantee is that the solution builds with no remaining references to the removed names. Beyond that, tests should pin down the tree view's selection paths. A plain click should clear the selection, add the component and make it the current host. A Ctrl-click, or a click inside a multi-selection, should add it and make it current only when nothing is current yet. The inspector's one, many and none selection branches should behave as before. The connection code's GetMatrix should return the same transform for both values of the flag.